The French XML doc summary above the SaisieGrillesTests class has one comment line that is much longer than the lines around it. It should be rewrapped to match the others so the header reads consistently in the editor. The wording and meaning stay the same.

The summary comment on SaisieGrillesTests lists how input is entered in the grids: command tiles, the unit Type cell, Enter in an open cell, digits typed on a closed cell, Tab, a click on another row, and down arrow. It ends with a sentence saying a timer validates the touch keypad and closes message boxes while noting them. That last line runs well past the width of the lines above it, probably because the timer sentence was appended without rewrapping. It is harder to read in the editor and inconsistent with the rest of the block.

I'm only going to break the line after "ferme les" and carry "boîtes de message en les notant." onto a new ''' line. The words stay as they are, so the summary's meaning doesn't change. Because this is a comment inside the summary element, the generated documentation and test behaviour are unaffected, and nothing else needs to change or be tested.